The game tests leave two behaviours unchecked. Nothing confirms that the pause menu shows the current level number. Nothing confirms that crossing a failure milestone reports the matching achievement. The fail test starts from zero failures, so it only ever sees a count of 1 and never reaches a threshold. Both need coverage so that regressions in the pause screen text and in achievement reporting get caught.

The pause test already checks that the timer freezes and that a PauseMenu(Clone) canvas appears. I can extend it to look for the level label in Host.Look(), expecting the text "Level 1" under PauseMenu(Clone)/LevelNumberText, since that test opens level 1. The label is probably localized. The test harness sets the "language" preference to english during setup, so the expected string should be stable. That is worth keeping in mind if the assertion misbehaves.

The fail test currently seeds only playerProgress and asserts failCount becomes 1, which never reaches a milestone. I want to seed failCount at 29 so that one timeout pushes it to 30, which should report an achievement with the id YOUR_FAIL_30_ACHIEVEMENT_ID. Fresh.Start redirects Console output into a StringWriter and hands it back. So I keep that writer and check that the "REPORTING ACHIEVEMENT :" line appears. That is simpler than mocking the achievement service. The failCount assertion moves to 30. The analytics check and the restart flow stay as they are. Seeding just below the threshold pins down that the report fires when the count crosses it.